The Mapping source files have piled up `using` directives for namespaces they no longer reference: Catalog, Layouts utilities, scale bars, Analyst3D, temporal data, locate and others. This clutter hides each file's real dependencies and couples the module to assemblies it does not need. Only the imports each file actually uses should remain.

This file sits in ArcGIS.Desktop.Mapping. It imports ArcGIS.Desktop.Catalog, Internal.Layouts.Utilities, Internal.Mapping.CommonControls.ScaleBars, Mapping.Locate, Internal.Analyst3D, Internal.Analyst3D.Exploratory and Internal.Mapping.TemporalData. As far as I can tell, nothing in its body resolves a type from any of these namespaces, so the directives are leftovers. I am dropping only those seven. Core, Internal.Core, DesktopService, Internal.Mapping, Framework.Controls and Internal.Mapping.Locate stay. Internal.Mapping.Locate looks close to Mapping.Locate, but it is a separate namespace and is probably still used.

The risk is a type name that is only found through one of the removed imports, or an extension method that comes from one of them. Either would surface as a compile error. So the check is that the project still builds with no new errors or ambiguities, and that behavior is unchanged. The other files I am cleaning in the same pass need the same build check.